The sales order delivery view model no longer resolves some of the shared data types it uses, because those types now live in a common view-model data namespace. It also carries a stale warehouse-setup import. The file should compile cleanly again with only the imports it needs.

Right now this file imports EvraTo.Framework.Common.Model.WarehouseSetup, which it probably no longer uses. It does not import EvraTo.Framework.Common.Module.ViewModel.Data, even though it already pulls in the Data.Enumerations sub-namespace. Several helper types these view models depend on are probably being consolidated under that shared Data namespace. Without the import, references in the delivery view model would stop resolving. I prefer a plain using directive to fully qualifying each reference or adding aliases, because the sibling modules (DefectManager, RateSchedules, Inspection, JobSafetyAnalysis, MobilisationOverview) get the same import.

I'm also dropping the WarehouseSetup import, which I expect to be dead. I still need to confirm that no type name becomes ambiguous between the new namespace and the existing Model or ViewModel imports. The real test is that the SalesInvoicing project, and the other modules getting the same import cleanup, build without errors or new ambiguity warnings. Runtime behaviour should not change.